Several files carry casts that do nothing, such as an int round-trip before converting a parsed enum in StaticLoader, and casts to types a value already has. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

StaticLoader sets currentLevel in two places: when checking whether the game was launched directly into a level, and when a level name is loaded. Both do it by parsing a name with System.Enum.Parse, casting the boxed result to int, then to LevelNames. The boxed object is already a LevelNames, so unboxing it straight to LevelNames gives the same value and drops a step that only adds noise. If the name is not in the enum, Parse still throws before any cast, so the catch blocks work as they do now. In the second block, currentLevel keeps its old value and loading goes on, as its comment says.

The same cleanup applies elsewhere. One callback gets an array cast to the type it probably already has. One AddComponent<RendererFader> result is cast to Fader. Some int, float and double conversions are redundant. In each case I keep at least one operand as a float or double so the arithmetic stays floating point. A test should check that parsing a valid level name sets currentLevel, and that an unknown name is still logged without being thrown.